When a resource-pack folder is enabled, the launcher writes it to options.txt with a "folder/" prefix. Minecraft does not recognise that prefix, so the folder pack is never actually loaded. Enabled folder packs should be written the way the game expects, so they take effect in game.

At the moment `SetResourcePackEnabled` builds the entry from `pack.IsFolder`, giving "folder/" for directories and "file/" for archives. The doc comment on `ReadResourcePacks` repeats this, listing folder/xxx as one of the returned forms. The game uses "file/" for folders as well as zips, so a "folder/" entry names nothing the game can load. I want every local pack written as "file/" plus `pack.FileName`, and I'll fix the doc comment to say that folders also get "file/".

Matching already ignores the prefix, so stale "folder/x" entries from older writes are still removed when a pack is toggled. Re-enabling then leaves a single "file/x" and no duplicate, so no separate migration is needed. "vanilla" stays untouched. A test should create a folder pack, enable it, and assert that options.txt holds "file/Folder" and no "folder/" entry. It should also check that disabling removes the entry. Probably the read side and whatever shows pack state also need a look for any other "folder/" assumption.